Most form tests end by repeating the same five steps after tapping the send button. They press "Si" on the confirmation question, check that the success message appears, press "OK", wait for the main thread to go idle, and assert which activity is now showing. The copies have drifted apart. At least one test leaves out the idle wait before checking the activity, so it may check the screen before the dialog has finished closing. I want this closing step to be written once and used by every form test, so all of them wait and assert the same way.

Each form test in this file, like the one for the T3 pre-operational checkup (btnSendFormT3) and the trips/scales service test (btnServiceTestSendSaveData), finishes its send in the same way. It calls Device.Screen.PressDialogButton("Si"), asserts that Device.Screen.Print() contains a form-specific message, presses "OK", calls Device.MainThread.WaitIdle(), and asserts the type of Device.Activities.Current. Only two things change between tests: the message text and the expected activity, which is either FormsModuleActivity or TripsScalesActivity. The message is not always the same shape. Most are a bare quoted sentence, but the scales one starts with dialog:. So the caller has to pass the text exactly as it is matched.

The trouble is duplication, and it has already caused a bug. In a sibling test file, the temperature/rule-measure send presses "OK" and checks for TripsScalesActivity without calling WaitIdle first. Dismissing the dialog and going back to the previous activity probably happens on the main thread. Checking the activity without waiting could then pass or fail depending on timing. Another test, the "Este registro ya fue guardado." case, has the same gap. It is not the usual Si/OK flow because it presses "Aceptar", so it keeps its own inline steps and just needs the missing idle wait.

I'll add a protected static generic helper to the shared test base class, next to AnswerEveryRadioGroup and WaitFor. It takes the expected message, with the next activity as the type argument. A generic type argument fits best because it matches Assert.IsType<T> directly, so the failure messages stay the same as they are now. Passing a Type and comparing it by hand would lose that. I considered making the helper also tap the send button, but the button ids differ a lot (btnSend, btnSendFormT3, pre_operational_checkup_T2_btn_send and others). One test also checks a warning dialog ("No ha seleccionado ninguna llanta…") between the tap and the "Si". So the helper starts at the "Si" press and the tap stays in each test. In the base class I'll write the asserts as Xunit.Assert, because that file probably doesn't import the namespace in a way that makes a bare Assert resolve. I still need to check its using directives.

Some edge cases. The helper always waits after "OK", and that is the whole point. For tests that already waited, nothing changes. For the one that didn't, the wait is new, and it can only make the activity check more reliable. The message argument keeps its surrounding quotes, so matching against the printed screen works exactly as before. Nothing after the dialog changes: WaitFor on SentForm, Saved(...) lookups, LocalForms queries, and the RemoteBackend store query all still run after the helper returns, in the same order.

Besides this file, I also need to update the other test file with the two sends: the scales temperature one, which gains the wait, and the FormsModuleActivity "Información guardada." one. I also need to add the lone WaitIdle in the duplicate-record test. I should search the project for any other inline copy of the Si/OK sequence so none is left behind.

No new test is needed. The existing tests are what pin this down, and each should still assert the same message and the same final activity it did before. The real check is that the scales tests run reliably now that they wait before looking at Device.Activities.Current.